When a person's digest falls due but the mail server refuses the message, for example because it is unreachable, the held notices are not sent until the next day's digest time. The digest is marked as done for the day even though nothing went out. A digest that fails at its scheduled time should instead go out at the next outbox pass that can reach the server. Otherwise an important failure report can be silently delayed by almost a day.

In NotificationOutboxWorker, for each person the worker collects the held notices (`mine`) and decides whether a digest is `due`. As soon as `due && digest` holds, it writes `digests[person.Id] = today`. That happens before it knows whether `TrySendAsync` succeeded. The comment explains the intent: the slot is passed even when nothing is held, so a notice that arrives later waits for tomorrow. The trouble is that the same early mark also fires when notices are held and the send fails. The last-digest date then advances, and `Due` will not fire again until the next day's DigestTime.

I want to keep the "nothing held" behaviour and stop marking on failure. So the early mark applies only when `mine.Count == 0`. When notices exist, the mark moves inside the successful-send branch, next to `sent[person.Id] = mine.Count`, and only for digest-mode people. Moving the whole mark into the success branch would not work, because a person with nothing held would never pass their slot, and a notice arriving in the afternoon would go out immediately instead of waiting. Immediate-mode people never touch `digests`, which is why the success branch checks `digest`.

The test should save a digest-mode person, queue an error notice through the email channel, and point the settings at a closed loopback port. It then moves the clock past the digest time and runs a pass, asserting that no mail was written. After restoring the real port and advancing one minute, a second pass must deliver to that person. That pins down that a failed send leaves the digest still due on the same day.